Calling the different `For` overloads of the task-reuse helper on the same thread can break the two-argument `For(start, end, Action<int,int>)`. It may pick up tasks that another overload created, and it does not reliably re-arm its own tasks for another run. Each overload must work no matter which one ran before on that thread.

`_TaskList` is a single `[ThreadStatic]` array shared by every overload. The two-argument `For` only builds its reusable tasks when the array is null. If another overload filled it first, this overload runs against tasks whose `AsyncState` is not its `TaskStateTwo`. I want it to rebuild the array whenever the first slot's state is not a `TaskStateTwo`, so it owns the tasks it reuses. The null-conditional covers an empty slot. I'm not giving each overload its own array; the shared one is already the design, and the doc comment will describe the refill. The other overloads probably need the same guard against this one, which still needs a look.

The reflection reset loop runs until the task is back in `Created`, has no scheduler, and has no action. The current test keeps looping while `m_action` is non-null. That is backwards for a task meant to run again, since an action must be present to start it. The loop body probably restores the action, and that still needs checking. A test should run two different overloads back to back on one thread, then the two-argument one repeatedly, and check that every index is visited.